Several device-model parameter classes declare fields such as CurrentOutput_ActInstance, STD_SWOptionActiveOverview_1 and STD_LockingState_1 that the class itself never assigns or reads. They clutter the model and probably draw "never assigned" warnings. These unused field declarations should go, with dependency behaviour left as it is.

In this class, CurrentOutput_ActInstance, STD_SWOptionActiveOverview_1 and STD_LockingState_1 are public fields with no initializer, and nothing in the class writes them. Their doc comments say the input selector and display dependencies read them, and elsewhere the dependencies name such sources as strings, sometimes as a path like "$.Parameters.CurrentOutput_ActInstance". So the fields look like leftover declarations, not the real source of those values. The same pattern repeats in sibling classes, along with a few unused using directives, so I am removing them across the set rather than suppressing the warnings.

The real risk is name-based lookup. If any dependency or reflection step resolves a bare field name against the declaring class, removing the field would quietly break re-evaluation. Before I rely on this, I need to check how DependencyAttribute resolves its strings. The summaries left above the removed fields also need a look, because they would now attach to the next member. A test should load each affected parameter set and confirm that changing the locking state or the software-option overview still re-evaluates the dependent parameters, including DISP_InputSelector03_1 and 04.